The local `out_elsewhere` in the issue-quantity check of `CateringService` is in snake_case. The rest of the service uses camelCase locals, so it reads inconsistently. Rename it to fit the codebase convention. Behaviour and the error message must stay exactly the same.

The method rejects a take that is smaller than what has already come back. It then loads, with AsNoTracking, the open quantity of every other issue row for the same ItemId. That open quantity is Issued minus Returned, Broken and Missing. It subtracts their sum from row.Item.OwnedQty to get `available` and throws if the extra pieces this row wants exceed it. The logic is fine. The only oddity is the snake_case name `out_elsewhere`, which clashes with the camelCase locals around it. The same kind of cleanup is probably going on elsewhere in the service, with names like `events2` and `out_`.

I am renaming it to `outElsewhere` at its declaration and its single use in the `available` computation. Nothing else needs to change. I am not touching the query, the comparison or the exception text, so no behaviour moves. Existing tests for the over-issue check should pass unchanged. A test worth having would pin the comment's example: 100 owned and 30 out on other events leave 70 for this row.